When the Linux permissions broker applies a mode that includes set-group-ID, the kernel silently drops that bit unless the user belongs to the object's group or holds CAP_FSETID. The broker cannot tell this in advance, so a requested change can quietly land differently from what was asked. It should know beforehand whether set-group-ID will survive.

LinuxGroupAuthority already carries the user id, group id, supplementary groups and a capability mask, and its Includes method answers whether a numeric group is the user's primary or a supplementary one. That is half of the kernel's rule for chmod. The other half is CAP_FSETID, bit 4 of the capabilities. So I'll add a small predicate on the authority, CanKeepSetGroupId, that combines Includes(group) with that bit, rather than re-reading groups or calling capget again. The service side has a similar in-process check, MayRetainSetGroupId, but the broker should decide from the authority it was handed, not from its own process state. Callers will probably refuse or flag a setgid request when this returns false; that wiring still needs a look.

While here, I'm renaming LinuxBrokerIdentity's MountId to Mount to match the Mount name the stamps already use. Because it is a positional record member, every use of .MountId and any named construction has to be updated. Tests should cover member via primary group, via supplementary group, non-member with bit 4 set, and non-member without it.